The chart record classes keep their parsed child records in a collection with the unclear name `p_f`. Every reader, writer and `ReadChart` pass in these classes, such as the default-text, axis-scale, font-list and chart-level items, goes through that name. This makes the parsing code hard to follow and easy to misuse. I want the collection to have a clear, descriptive name used the same way across all chart record classes. Chart reading and writing must behave exactly as before, with the same children in the same order.

Today `DefaultTextItem` builds its child list by walking the BIFF8 records. It wraps an optional data label extension, a start-object record, the DEFAULTTEXT record, a text block and an end-object record, and appends each one to `p_f`. The text block goes in only when its `ewq` is greater than zero, and its consumed count is then added to `size`. `ReadChart` iterates `p_f` to dispatch containers and plain records. The write path appends a DEFAULTTEXT whose `id` is `nSeriesIndex` cast to `ushort`, and later the text record after `WriteRecords`. None of that logic is wrong. The problem is only that `p_f` says nothing about what it holds, and the same opaque name appears in every sibling class.

I plan to rename the member to `Children` everywhere, probably at its declaration on the shared base, and not add an alias property next to the old name. An alias would leave two names for one collection and invite mixed use. A rename makes the compiler list every use I have to update. The chart-level reader with its Chart, Begin, font, Scl, PlotGrowth, frame, series, format, ShtProps and text-item branches needs updating, and so do `AxisScale` and the font-list reader. Any other subclass that touches the old name will fail to build until it is changed too.

This must be a pure rename. Every `Add` call stays in the same position and keeps the same conditions: the `ewq > 0` guards, `HasSeriesHeader` for series groups, and the `ushort` truncation of the id. I also need to update comments that still refer to `p_f`, such as the font-list note saying wrapper records count toward the consumed total but are not kept in the collection. A stale comment would keep the old name alive. I still need to check whether any reflection or serialization refers to the member by its string name.

A test should round-trip a chart with data labels and axis multipliers. It should assert that each container's children keep their count, order and record types. It should also confirm that a text block with `ewq` of zero still adds no child, and that DEFAULTTEXT ids written from a series index match what was read before.